The business-logic class for ticket voucher detail records (TKTicketVoucherDetailInfo) casts its data-access field to IDAL<TKTicketVoucherDetailInfo> on every call, even though the field already exposes those operations. The casts add noise to query, sort, existence, add, update, delete, remove and model-lookup methods, and they hide the real intent of each one-line delegation. Please remove this redundant casting so the class reads cleanly and matches the other BLL classes being tidied the same way. Behaviour must stay exactly the same, including logging and transaction handling.

Right now every data-access call in this BLL class goes through ((IDAL<TKTicketVoucherDetailInfo>)dal). That covers GetQueryField, GetSortField, Exists, Add, Update, Delete, Remove, GetModel, GetModelAll, the two cache variants, GetModelCount and both GetModelList overloads. Each method is a thin pass-through, so the cast makes up most of each line. Add, Update and Delete also write a log entry through _BLLLog inside a TransactionScope before calling the data layer, and only call scope.Complete() when the call succeeds (always for Add, on a true result for Update and Delete). Remove has a transaction but no log entry.

The cause is redundancy: the cast has no effect if dal is already declared as IDAL<TKTicketVoucherDetailInfo>, or as a type that exposes the same members. Before relying on that, I need to confirm the field's declared type. If it were a concrete class that implements the interface explicitly, the calls would no longer compile without the cast. If it declared its own members that hide the interface ones with `new`, dropping the cast would quietly change which method runs. The compiler catches the first case. The second needs a look at the declaration. I expect the field is typed as the interface itself, and then the change is purely cosmetic.

I'm choosing to call dal directly rather than other options the code hints at. One would be a private typed property wrapping the cast. Another would be retyping the field. A wrapper would just move the same noise elsewhere. Retyping only matters if the field is typed more loosely than the interface, and since the calls need to resolve without a cast, that seems unlikely. The same cleanup is going into the sibling class for TRShopCourseInfo, so doing it identically here keeps the two consistent. Alongside it, a redundant (long) cast inside Convert.ToInt32 and a Convert.ToDecimal around an already-decimal division are being dropped elsewhere. It is one sweep of needless conversions.

The edge cases are about preserving ordering and transaction semantics, not types. In Add, the log is written before the insert. If the insert throws, Complete is skipped and the log row rolls back with it. That ordering must stay as it is. Update and Delete must still complete the scope only when the data layer returns true. Remove must still not log. Nullable Guid arguments go through unchanged, so a null sysID behaves exactly as before in Exists, GetModel, GetModelWithCache and Remove. GetSortField(string) and the other helpers between these methods don't touch the cast and need no edits.

Nothing outside this class should need to change, because the public signatures stay the same. Callers in the UI or service layers are unaffected. The only follow-up is to check that no other members of this class still carry the cast, and that the class builds cleanly.

A test should confirm the delegation is unchanged. With a fake IDAL<TKTicketVoucherDetailInfo>, each BLL method should forward its arguments and return value directly. Add should produce one log entry and one insert, and roll back the log when the insert throws. Update and Delete should commit only on a true result. Remove should write no log. Running the existing tests for this class before and after is the simplest way to confirm nothing changed.